In the level-select click handling, the highest unlocked level for the current map is held in a variable called `a`. It is first set to a throwaway value of 1 and then overwritten at once. This makes the unlock check hard to read. The value should carry a clear name and be set in one step, with the behaviour left exactly as it is.

Right now the handler works out `level` from the button name plus `levelCount*curPage`. It declares `int a = 1` and then overwrites it with `GameR.modeManager.getSniperModeLevel(GameR.mapManager.curMapIndex-1)`. It only accepts the click when `level <= a`. The first value of 1 is never read, so it is dead and misleading: a reader might think 1 is a fallback. The comment above already calls this value the highest unlocked level, so I'll declare it as `unlockedLevel` and set it straight from the lookup.

Nothing changes in behaviour. The lookup still uses `curMapIndex-1`, the comparison stays inclusive, and the debug logging and the `selectedLevel` assignment are untouched. The variable is local, so no other code needs to change. A test could check that a level equal to the unlocked level is selectable and that the next level up is ignored. That holds both before and after this change.